Tapping the lobby hero does nothing that the login test checks. It should play the common main pose's touch action from EffectData/00000_HeroCommon without logging an exception. Lobby hero interaction is part of the normal post-login flow, and it should be exercised there so that a regression in it shows up in the login test.

The named-account login test in LoginTests runs a scripted session: login, dismiss the popup, wait, take a screen, then go straight to tapping Menus/Conquest to get the rank-gate message, open the account info popup, and migrate. Nothing in that sequence touches the hero standing in the lobby. So the touch handling, which probably goes through UI Root/DragHandler, is never driven in this test. I'll add two taps on UI Root/DragHandler right after the first lobby screen and before the Conquest tap. Two taps, not one, so that a repeat touch is exercised too, not only the first.

The later screens are indexed by position (Screen(output, 2) for the Conquest message, Screen(output, 3) for the popup). The new taps take no screen, so those indices stay correct. The test relies on a failure being logged as an exception in the output. I'm assuming it already checks for that, which still needs a look. I'll add a comment saying the taps should play the EffectData/00000_HeroCommon touch action cleanly.